The test-data button is meant to toggle: on an empty table it fills test students, and otherwise it clears them. After one fill-and-clear cycle, a third click should ask again and refill the table. The test should also cover this round trip so the toggle cannot silently break.

The button handler decides between generating and clearing by checking `dataGridView1.Rows.Count <= 0`. The grid's row count is not the same thing as the bound `dt` table's row count. The grid may hold a new-row placeholder or lag behind the data source. So after a clear empties `dt`, the grid probably still reports a row, and the next click clears again instead of offering to generate. Basing the branch on `this.dt.Rows.Count <= 0` ties the toggle to the data itself. That is what the clear path actually empties, and it avoids depending on grid display settings.

The existing test covers answering Yes to fill, then a click that clears rows and blanks the titles, and answering No to leave the table empty. I am extending it past the clear. Another click must show exactly one prompt. After answering Yes, the table read back from `grid.DataSource` must again hold 1314 rows. That pins down that a cleared grid is treated as empty.